On the home screen, choosing a sort for the registered lecture list ("등록된 강의 목록") before the first lecture reply has arrived fails instead of doing nothing. Sorting the hardware list at that point already leaves everything alone. The lecture sort should behave the same way, so an early click cannot break the screen.

In `SortList`, the "등록된 강의 목록" branch builds a filtered copy from `timeScheduleList` and sorts that copy. Until the first lecture reply arrives, `timeScheduleList` is still null, so building the copy probably throws. The hardware branch already returns early when it has nothing to sort. I add the same early return for a null `timeScheduleList` at the top of the lecture branch. I prefer this to starting the field as an empty list, because an empty list would push the sort on through to a view update. The test expects nothing to reach the view before any reply. The stored list keeps the server's order, since only the copy is sorted.

While I'm here, the comment above the `i == hardwareList.Count - 1` check is wrong. It claims `i` is shared by callbacks that run after the loop ends. The POST in `Request` appears to run synchronously, though. That means each callback runs inside its own pass of the loop, `i` is still that device's index, and the last device's reply is the one that calls `Update()`. I'll rewrite the comment to say that. The test should call both sorts on a fresh `HomeController` and assert that nothing throws and `view.Updates` stays empty.